The scale factor between the motor's space and the world space used by the land, island, bridge, visibility and director queries is typed out as the literal 6.76 in dozens of places across the story, boat and dam scripts. Nothing ties these copies together. If the factor is ever tuned, one missed copy would silently put checks in the wrong place, such as a man being counted as ashore or a crime spot being searched far from the player. I want a single authoritative value used everywhere. Gameplay must behave exactly as it does today.

Today every conversion is written out by hand. In this file, the Fly checks multiply the player position by 6.76f before calling SwingOcean.IsLand and SwingDam.IsIsland. The staging code divides m.anchor by 6.76f to measure distance to the player and scales `me` up for SwingOpponentDirector.CrimeSpot. It divides the returned spot back down before Place, and it scales `me` when setting SwingOpponentAI.CrookAlarmSite. Other scripts repeat the same factor for IsLand, OnBridge, IsIsland, SurfaceAt, HiddenFromView, the dock length in SidePostNear and the post placement. The factor is correct in every copy I know of. The problem is that its consistency depends on nobody ever editing just one of them.

I will replace each literal 6.76f in these conversions with the shared scale, U, which these classes can probably already reach. This is better than adding a helper such as ToWorld(Vector3) or ToWorld(x, z). The calls mix vectors, separate x and z pairs, scaling up and scaling down. A named factor keeps every expression the same shape, so each line is easy to check by eye. A helper would mean rewriting every call site and would hide which way each conversion runs.

I am leaving two values as they are. The CrimeSpot radii 236.6f and 743.60004f are already pre-multiplied. The comment says they are 35 and 110 motor units times 6.76. For now I keep those literals and the comments that mention 6.76, so the numbers stay exactly the same. Rewriting them as 35f * U could change the float rounding, because the literal 743.60004f is written with its rounding visible. The comments still describe the factor correctly. The other scripts need the same replacement in their land, bridge, island, visibility and dock conversions. I should also search the remaining scripts for any stray 6.76 and check that U's value is exactly 6.76f. If it is a const, the compiled arithmetic stays the same. If it is a readonly field, the results are still identical and only the constant folding differs.

A test should show that nothing changed in behaviour. For a handful of player positions near the bridge city end, the island, the berth gangway and open water, the inputs passed to IsLand, IsIsland, OnBridge and CrimeSpot should equal their old values bit for bit. Converting a spot down and back up should give back the original position. The 250-unit recover and near counts for staged men should also give the same results as before.